The device view designer's toolbox has no real block gallery. Users cannot see which blocks a device view can hold or drag them onto the diagram. The gallery should list the evaluation UI's creatable block types along with the user-defined blocks that loaded plug-ins contribute. Dropping an item should add its block where it lands, so device views can be built in the designer.

Today BlockFactory only finds block types privately. FindBlockTypes walks every non-dynamic assembly in the AppDomain. For each one it calls GetTypes, falls back to the loadable types when a ReflectionTypeLoadException is thrown, filters them with IsCreatableBlock, and keys the result by ComponentName. The designer needs the same list for a single assembly, the one that holds DiagramDeviceBlock, so it can build its gallery. I don't want to copy the try/catch and the IsCreatableBlock filter, so I'm pulling the per-assembly part out into a public static GetBlockTypes(Assembly). FindBlockTypes then just flattens it with SelectMany. Its behaviour stays the same, including the rule that a later assembly's type with the same component name overwrites an earlier one.

The designer view model can then order these types by name, wrap each in a gallery item that creates its block through GetBlock(ComponentName), and append the plug-ins' user-defined blocks. That means the container has to register the user-defined block extension point and pass it into the view model. A test should check that GetBlockTypes returns only creatable blocks and still returns them when some types in the assembly fail to load.